When a HeaderBarControl is declared in a layout without a backButtonLabel attribute, the back button shows no text, even though it is visible by default. It should show the app's standard localized "Back" label unless the layout provides its own label.

Right now the attribute-reading code assigns BackButtonLabel straight from attrsNew.GetString for HeaderBarControl_backButtonLabel. GetString returns null when the layout leaves the attribute out. BackButtonVisible, meanwhile, defaults to true. Every header that omits the label therefore shows a visible back button with nothing on it. The comment notes that this value is only stored here and is applied later in FindControlsAndInflateValuesFromAttributes, so whatever I set here is what ends up on the view.

The smallest fix is to coalesce the null to Resources.GetString(Resource.String.Back_Label). That keeps the default localized and in one place. I could instead handle null inside FindControlsAndInflateValuesFromAttributes, but then a label set deliberately from code would become hard to tell apart from a missing one. Falling back at attribute-read time avoids that. I still need to check that the Back_Label string resource exists.

A layout that explicitly sets an empty string gets an empty string back, not null, so the fallback does not apply and the label stays blank. That seems acceptable. A test should inflate the control with and without the attribute and assert the resulting label text in each case.